When staff data from a Crona export updates people already in a budget, any field missing from the file wipes the budget's value. An empty salary or a grade such as "ej angiven" becomes 0, and an empty person number resets the age. Planners then have to re-enter data they never meant to change. An update should change only what the file actually provides, here the salary form, and keep the budget's salary, grade and age otherwise. The preview also wrongly flags "75.00" as different from a grade of 75.

In the dialog's update handler, ss2 and ss3 go through decimal.TryParse, and on failure dd and dd2 are forced to 0. The matching budget row, found by first and last name, then gets dLön, dTjänsteGrad, sAnställningsForm and iÅlder written unconditionally. So a blank manlon or a sysgrad of "ej angiven" silently zeroes real data. The age is probably derived from the person number through yy, so an empty persnr also overwrites the stored age.

My fix keeps the TryParse results as bLön and bGrad and assigns salary and grade only when parsing succeeded. The age gets assigned only when yy is non-zero. The salary form is still always copied, since it is a text field and the file does carry it. I prefer this to a placeholder sentinel because 0 is a legitimate-looking value, and the bug comes from treating "absent" as zero.

The change-detection code needs the same treatment. It compares pers.sSysGrad and pers.sMånLön as strings against values formatted with "0.##", so "75.00" counts as a change. I switch it to parse ss3 and ss2 and compare numerically. An empty or unparsable value still counts as changed, which keeps such rows visible in wndTreeViewUppdatera.

The test should write a personal.xml with an empty persnr, an empty manlon, sysgrad "ej angiven" and lonform Timlön. It loads it with LäsCrona and seeds a budget person with 25000, 75 and age 45. After checking there is exactly one update node, it presses Uppdatera and SparaStäng. It should then assert the form became "Timlön" while salary, grade and age are unchanged. I also assert the salary, grade and age in the existing test so its normal path stays covered.